The tests have several copies of the same "answer the next message box" helper. The harness has AnswerMsg, DatabaseTests has its own Msg, which can also record the box text, and ExtrasTests writes the Form92 handling out inline. SettingsTests calls DatabaseTests.Msg, so one test class depends on another. DatabaseTests also clears the harness's private answer queue through reflection. I want a single harness helper that answers a message box and can optionally capture its text, usable the same way from every test class. No test should reach into another test class or into the harness's private state.

Today DatabaseTests carries two Friend helpers. Msg queues an Answer(Of Form92) handler that optionally adds Grund.MSG.Info to a list, sets Grund.MSG.Answer to the given value and closes the dialog. Its value defaults to 1, and a call to Msg() with no arguments is meant as "OK". Clear uses reflection to fetch the non-public static Answers field on Harness and empties it. The harness already has AnswerMsg(value), which does everything except capture the text. ExtrasTests.Said inlines the same handler to collect texts, and SettingsTests calls DatabaseTests.Msg directly. That is three ways of doing one thing, plus a cross-class dependency.

The duplication exists because only Msg could capture what the box said. The fix is to give AnswerMsg an optional list parameter and have it add NORMETO.Grund.MSG.Info to that list when one is passed, using seen?.Add so that callers without a list are unaffected. Then Msg becomes redundant, and every call site can use AnswerMsg. I prefer this to making Msg public or moving it into a shared base class. AnswerMsg already lives in the harness and already documents the Grund.JA, NEIN, OK and ABBRUCH values, so extending it keeps one place that knows how Form92 is answered.

The call sites need care. Msg() relied on the default of 1, and I will write it explicitly as AnswerMsg(Grund.OK) everywhere. That assumes Grund.OK equals 1, which I must confirm against Grund before I trust the change to preserve behaviour. Msg(, seen) becomes AnswerMsg(Grund.OK, seen), and Msg(Grund.JA, seen) keeps its value. The order of queued answers has to stay identical in the restore, first-start and lock-file tests. Those queue JA and OK answers in a fixed order, and the answers are consumed in sequence.

Clear is the riskier removal. It was called at the start of WithRecords and before Fresh() in the first-start tests, to drop answers an earlier step left unconsumed. If I delete it, leftover answers must be discarded somewhere else, or a stale handler from one test could answer a dialog in the next. I still need to look at whether Fresh() or the harness's own setup already resets the Answers queue. If it does not, the reset belongs inside the harness, next to where the queue is defined, not in a reflection call from a test class. Either way, no test should know that a private field called Answers exists.

Beyond this file, ExtrasTests.Said reduces to calling AnswerMsg(value, seen) three times, and the three SettingsTests calls switch to AnswerMsg. I should also search the rest of the test project for other references to DatabaseTests.Msg or Clear, since removing them would break compilation anywhere they remain.

No new test is strictly needed, because the existing tests exercise the helper heavily. They pin down the important behaviour: the restore test asserts that the single captured text contains "wurde wiederhergestellt". The lock-file test asserts that seen(0) contains the quoted name "Erika" and that seen(1) contains "freigegeben", which checks both capture and order. The Said-based tests in ExtrasTests check capture across repeated boxes. If these pass, and tests run back to back without stray answers, the consolidation holds.